The multiplexer demo screen demoMPX2 does not build, so neither multiplexer demo can be opened from the main menu. Its code uses IO and power-mode names that the current ASI4API does not have, has clashing or ambiguous declarations, and has unfinished event wiring: the flow-mode checkbox and its menu item do nothing and can disagree, and choosing the IOL2100 multiplexer option does not reconfigure the channels the way the AMI2010 option does. The screen should compile, open from the menu, keep flow mode consistent in both places, and run an anti-collision pass across the chosen channels.

Right now demoMPX2 is written against names the API no longer offers. The start routine does a read-modify-write on the output port with IOMode.READ and IOMode.SET: it reads the port, ORs in 12 to raise bits 2 and 3, and writes the result back. The power-mode setup picks ModeFlag.SLM_MODE or ModeFlag.RW_MODE depending on tsmFlowMode. demoMPX has the same kind of stale names, MODE_READ and MODE_WRITE, so the fix belongs in both places. For IO I switch to GetIOValue and SetIOValue and keep the read-then-write order, because a plain write would clear the other output bits. For power I map flow mode to RF_CONTINUE and normal running to NORMAL_POWER, which matches the MainForm radio button that each branch already checks (rbtnCmdSDMRFControlContinue or rbtnCmdSDMRFControlNormal).

There are also declaration problems. TagList is declared twice, once as a property in this partial file and once as a Dim in the other partial file. I drop the Dim and keep the auto-property, making it Private. That probably also avoids exposing TagItemList more widely than the type allows, so it needs a quick look, but nothing outside the form should need TagList. The other partial file also needs the fields this code uses, such as m_Mode, m_PowerMode and the chart items. m_lblCNT is typed as a bare Label, which is probably ambiguous with a Label type from an imported charting namespace, so I qualify it as System.Windows.Forms.Label.

The event wiring is half-finished. chkFlowMode_CheckedChanged already handles both chkFlowMode and tsmFlowMode but has an empty body, so the two controls can drift apart. I copy the state from whichever control raised the event to the other one. Setting the second control fires the handler again, but that pass only writes a value that is already equal, so Checked does not change again and there is no loop. The IOL2100 option also needs to run ctrlMUX and ClearHoldUids on click, the same as AMI2010, so I add it to the existing optMUX_AMI2010_T4_Click handler instead of writing a near-duplicate. I should still check that ctrlMUX tells the two options apart by their Checked state. The enabling condition for the IOL2100 option and the model check in demoMPX also need correcting in their files.

To reach the screens at all, MainForm needs click handlers for mnuDemoMPX and mnuDemoMPX2 that pass new instances to ShowDemo. lvTimeOfUids_SelectionChanged also needs its Handles clause so that selecting a row updates the chart.

A test should open demoMPX2 from the menu, select T4 multiplexing with channels 1 to 3 ticked, run anti-collision, stop it, and confirm that the start button comes back and each channel column holds only its own expected UID. It should then save the hold list, clear it, load it back, and confirm that the keep-UID option is set and the UIDs return. A second test should run demoMPX and check the tag listed for each antenna.